When a saved game is loaded, Eshly's 9mm ammo count always comes back as zero, while her other ammo and Kody's values restore correctly. Loading a save should restore Eshly's 9mm ammo to the amount that was stored.

The load code in `_menu` reads each saved value with `PlayerPrefs.GetInt` and copies it into `@global`. For Eshly's 9mm ammo, it asks for the key "eshly_ammo_9mm " with a trailing space. PlayerPrefs keys must match exactly. The value was probably written under "eshly_ammo_9mm" with no space, though I still need to confirm the save side. If so, the lookup misses, and `GetInt` falls back to its default of 0. The fix is to remove the trailing space from the key. I should not rename the key on the save side, because existing saves probably already hold the value under the unspaced name.

The same load block, with the same spaced key, appears in `camera_upr`. Both places must change together, or one load path will keep returning zero. I also want to search the project for any other use of the spaced key. A useful test saves a nonzero Eshly 9mm count, loads it through each path, and checks that `@global.eshly_ammo_9mm` matches the saved value.